When a session has several sleep intervals, the sleep diagnostics assign wake sources wrongly: later intervals can miss the wake source logged within ten minutes of their end. Each interval should get its matching wake event. Also, a file with no version description should not yield a null description.

Within each sleep interval's handling, the loop walks providerDataQuery with MoveNext to find a wake event near the end of that interval. The query is a forward cursor over the channel's events, oldest first. Nothing rewinds it between intervals, so the second and later intervals start wherever the earlier scan left the cursor. Events the earlier pass already stepped over are never seen again. Depending on how far that pass went, a later interval can come out as "-" even when a matching event exists. The fix is to rewind the query before each interval's scan. ProviderDataQuery needs a Reset that sets the position back to before the first event. I prefer that to re-running wevtutil for every interval, because the events are already loaded.

Separately, FileVersionInfo.FileDescription can be null. I coalesce it to string.Empty so that callers building the wake text get an empty string rather than null. The test should use four intervals, with events that fall too early and too late, and check that every interval other than the third, including the last, gets its own wake source.